The operation log form has some needless noise in its code. The IP-address and host-name drop-down handlers, and the user filter lookup, each copy a fixed string or the combo box text into a throwaway local just to pass it once to the server call. The login-state filter also wraps a plain literal in a formatting call that has no arguments. I want these spots tidied so the code reads directly, with exactly the same requests, filter text and behaviour as today.

Right now combxIpAddr_DropDown stores "IPAddress" in a local called filterString, and combxHostName_DropDown stores "MachineName" in one, only to hand it straight to accesser.DoPostBack for "GetFilterData". The user filter branch, which runs when combxUsers.Text is not "全部用户", does the same thing: it copies combxUsers.Text into userName just before calling "GetUserGuid". None of these locals is used again in the lines around them. When OperationState == 8, the filter is built by passing " and (Statement=8 or Statement=9)" through string.Format with no arguments. That call does no work, and it makes the reader look for placeholders that aren't there.

My plan is to pass the literal or combxUsers.Text straight into DoPostBack and append the plain literal to sqlFilter. I am keeping the DoPostBack signature, the method names and the error handling as they are. The literal contains no braces, so string.Format returns it unchanged and dropping the call cannot alter the text. I'm choosing not to pull the two drop-down handlers into a shared helper, even though their bodies look alike. That is a bigger restructuring than this cleanup needs. It would also mean checking how each handler fills its own combo box afterwards.

Nothing else in the project should need to change, since no signatures move. To check it, opening each drop-down should send the same "GetFilterData" argument as before. Picking a specific user should send that user's text to "GetUserGuid". The login-state filter should append exactly " and (Statement=8 or Statement=9)" to sqlFilter.